In SelectPowerUpsFromPool, the array of power-up values used while a player is shielded or sprinting is named screenshotRandom. The name says nothing about its purpose and misleads readers. It should be renamed to say what it holds, with behaviour left unchanged.

SelectPowerUpsFromPool declares two arrays. One is originalRandom, which holds every power-up value from 0 to 4. The other holds only 1, 2 and 3, and is picked as randomArr whenever either playerState or playerStateTwo is Invincible or Sprinter. Values 0 and 4 are probably the shield and sprint power-ups, so this set keeps them from spawning while one is already active. The comment above the array says as much, but the name screenshotRandom does not, and why it has that name is unclear. I am renaming it to noShieldOrSprintRandom so the name matches both the comment and the condition that selects it.

The array is a local, so the only other place I need to update is the assignment inside the if. The contents, the condition and the else branch all stay as they are. This is purely a name change, so no new test is needed. At most, an existing check that shield and sprint values are excluded while invincible or sprinting should still pass. This fits with the other naming cleanups, such as price and todayDate.